When a project file is opened, the stages it rebuilds keep only each element's product name and length, so the element size is dropped. The stage view sets size along with name and length. Opened stages should keep the element size the file's product describes, so a reopened design matches the one that was saved.

While loading a file, this loop goes through each stage element. It adds the referenced product through AddProduct and reloads the edit data. It then builds a fresh CProduct for the stage with only Length, parsed from the stage element's "length" attribute, and ProductName, taken from the element's "name" attribute. Every other field is left at its default. The comment says a stage keeps only name and length. That is out of step with the stage view, which sets size as well. So a stage opened from a file probably carries a different ElementSize than the same stage built by hand, and anything that reads the stage's element size sees the default instead.

The fix is to copy newElement.elementSize onto the stage product next to the name and length, and to update the comment to match. I could instead look the size up later from the product list that AddProduct fills. But setting it here keeps a stage self-contained, the same way the stage view builds it. A test should open a saved design whose stages use a product with a known size, for example the 8 used in the file-tab tests. It should then check that each stage's ElementSize matches that size, and that the design runs as it did before saving.